The display-state enum is referred to in several inconsistent ways across the view models: bare, through MainViewModel, through Models, or as Enum_GUIDisplayState. This breaks or muddies the build. Every GUIDisplayState check should point at one agreed enum so that mode gating compiles and reads the same everywhere.

In this file, UpdatePanelVisibility and UpdateExecuteIsEnable compare MainViewModel.GUIDisplayState against a bare GUIDisplayStateEnum.Replay. The sibling view models each name the enum their own way: MainViewModel.GUIDisplayStateEnum, Models.GUIDisplayStateEnum, Enum_GUIDisplayState, or bare. The property's type is probably the enum nested in MainPageViewModel. In that case these unqualified or wrongly qualified names either fail to resolve or depend on whatever using directives happen to be in scope.

I'll qualify every reference as MainPageViewModel.GUIDisplayStateEnum and leave the member names untouched (Replay, Normal, NormalMode, PowerPulse, Wait). That way no comparison changes meaning. I am not adding a using alias or moving the enum, because qualifying the name keeps each check self-describing. The other view models need the same treatment, and I still need to confirm that each member exists on the nested enum. A test should check that in Replay mode with an empty RecDataSelectedFolderName, ExecuteIsEnabled stays false, and that outside Replay it is false too.